The scene-building code that sets up the player and enemy fighters fails to compile against the current Unity API: it assigns the generated animation controller to an Animator property that no longer exists. The setup should compile again, and both fighters should end up with their built controllers attached so their animations play.

In the static Scenes class, the player fighter setup and the enemy fighter setup each build a controller. They add states such as blockHit and the strike and hit states, plus When transitions. Each then assigns that controller through fighter.GetComponent<Animator>().controller. Current Unity has no writable controller property on Animator. The member for attaching a controller at runtime or from editor code is runtimeAnimatorController, so both assignments break the build. The fix is to assign to runtimeAnimatorController in both places. This probably works because the controller object is, or converts to, a RuntimeAnimatorController. I still need to confirm that against the helper type that produces it, and it is likely defined in another file.

I could cast, or look the Animator up another way, but the property swap is the smallest change that keeps the setup the same. Nothing else in the setup needs to change. Other files that use the old property need a check too. A test should build both scenes and assert that each fighter's Animator.runtimeAnimatorController is not null and is the controller that was built.